The spider chase obstacle builds its StartChase and EndChase trigger boxes with its own private helper. That helper repeats what the cluster builder already does for its triggers. Two copies of one trigger shape can drift apart, so a chase trigger could end up narrower or placed differently from other triggers. The obstacle's triggers should come from the same single definition the clusters use.

Today Obstacles adds a BoxCollider child named StartChase or EndChase and passes the chase trigger component added to it to Span. Span marks the box as a trigger, sizes it to Clusters.Length wide, 4 high and 1 deep, centres it at height 2, and sets its local z (1 for start, 19 for end). Clusters already has a private Trigger(root, name, z) that adds a BoxCollider and sets isTrigger, and by its purpose it should give the same full-width box at z. I'll make that method public with a short comment, build both chase triggers through it, add StartChaseTrigger and EndChaseTrigger to the GameObject it returns, and delete Span. I prefer this to keeping Span, or to moving it into a shared utility, because the cluster builder owns the cluster width. The same clean-up is happening elsewhere: the store's currency display and the end screen's distance counter now reuse GameEndlessScene's builders.

Before I delete Span, I need to confirm that Clusters.Trigger really sets the same size, centre and local position. If it differs at all, the chase would start or end at a different point. I also need to check that the names are unchanged, because endAttack lookups and chase wiring might depend on them. A test should pin down the following for both chase objects: the collider size and centre, isTrigger, the local z of 1 and 19, and that start.endTrigger points at the EndChase component.